The LDAP filter-building code uses misleading local names. The connector filter is held in `rPartOfRequest1`, and `hasConnectorFilter` is true when there is no connector filter. A comment has to warn readers about this. The names should say what the values mean, so the logic reads correctly without the warning. The LDAP query that is produced must not change.

Right now the method casts `Filter` to a string in `rPartOfRequest1`. If it starts with "(" and ends with ")", one outer pair of parentheses is stripped. Then `hasConnectorFilter` is set to `String.IsNullOrWhiteSpace` of the result, which makes it true when the filter is empty. That is the reverse of what the name says. The comment "Despite the name…" exists only to paper over that. Both later uses read the inverted meaning correctly: the branch that assigns `nodeTypePartialString` alone when it is true and `!hasFilter`, and the ternary that appends "(" + filter + ")" only when it is false. So the output is right, but every reader has to flip the name in their head.

I'll rename the variables to `connectorFilter` and `connectorFilterIsEmpty` and delete the warning comment. I won't invert the boolean. Inverting it would mean changing both branches and risks a slip. Renaming keeps every condition exactly as it is, and it matches the naming cleanup in the sibling LDAP files. The edge cases stay as they are: a blank filter, the "(a=b)(c=d)" stripping case, and the `hasFilter` combinations. A test should pin the returned string for each of them: no connector filter and no account filter gives the type clause alone; a wrapped filter is rewrapped exactly once inside "(&…)"; and a multi-clause filter stays balanced.